When a tracked change is accepted or rejected with the caret inside a structural unit (a title, book, part, chapter, article or § paragraph), the recorded unit entry lists only the one run under the caret. Other pending changes elsewhere in the same unit, such as one in a point below a §, are missing. The entry for a structural unit should list every tracked change in that unit. Only the run at the caret should be marked decided, and the rest should stay undecided, so the history shows the whole unit's pending state.

Today the command finds the unit tree item for the change's paragraph and relation, stores its RTF as BeforeRtfText, and then runs a TrackingChangesDocumentVisitor with ColoredTextOnly over a DocumentIterator built on changeInfo.Range. That range is only the run at the caret, so GetConsolidatedRunList returns a single change. For a § that also holds a point with its own pending insertion, the § entry never mentions the point's change.

The fix is to widen only what is scanned. If unitTreeItem.Unit.Unit is Tytul, Ksiega, Czesc, Rozdzial, Artykul or Paragraf, I build a range over the unit with editor.Document.CreateRange(unitTreeItem.Range.Start, unitTreeItem.Range.Lenght), where Lenght is the existing property name, and iterate that instead. I keep changeInfo.Range as the default, so lower units such as a point behave as before. I don't replace changeInfo.Range itself, because the decision and the actual accept or reject must still apply only to the caret's run. Widening that range would change text the user didn't choose. The code after the scan probably matches the consolidated runs against the caret's run to set Accepted or Rejected. It needs a look to confirm that the other runs keep status None and are not touched.

The test should pin the case where the § entry now lists "nie " accepted, by "Inny Autor", and " rocznie" with status None. The later entry for the point should still hold only " rocznie" as rejected, proving the point-level scan stays narrow.